The controller button set is being cut down to what the pad actually has: A, B, C, P, X, L, R and the four directions. The Road Rash autopilot still asks for "Accelerate" and "Brake" buttons, which the pad does not have. The autopilot should press the real buttons instead: B for throttle, and A for brake and for confirming menus. This keeps it building and keeps the input it produces faithful to what a player would press. Its driving, menu-advance and coast behaviour should stay as it is.

The autopilot's per-frame decision picks one button value from its states. It presses `ControllerButton.Brake` during menu advance, recovery braking and emergency braking. It presses `ControllerButton.Accelerate` for crash-restart waiting and normal driving. The coast guard checks whether neither of those bits is set, and if the streak passes `MaxCoastFrames` it ORs in `Accelerate`. The rest of the input code is moving to the pad's real names: the movie editor, the timeline rows and the pad preview now use A/B/C/P/X/L/R and Up/Down/Left/Right. So these game-specific aliases probably stop existing on the enum. Even where they still resolve, they hide which physical button is sent.

I could scatter `ControllerButton.B` and `ControllerButton.A` through every branch. That would lose the intent: someone reading "A" in the emergency-brake branch would not know it means brake. Instead I keep two private constants in this class, `Accelerate = B` and `Brake = A`, and add a comment that A also confirms menus. The game mapping then lives in the only place that knows about the game. Putting aliases back on the enum would give duplicate values to code that lists buttons, such as the timeline rows and the editor bindings, so I keep them out.

The branch structure and the coast logic stay the same. The mask becomes A|B, so steering-only frames still count as coasting. The injected tap is B. Menu advance sending A is intended, because A is the confirm button. A test should pin down a few things: menu-advance and emergency-brake frames produce A, plain driving produces B, and a long run of frames with neither A nor B gets a B injected once the streak passes `MaxCoastFrames`. Emergency-brake and menu-mode frames should not get that tap.